The text progress bar throws an error when it paints on systems where visual styles are off or unavailable, for example with the classic theme or over some remote sessions. It should still draw a plain bordered bar with a filled portion and its text, instead of failing.

In OnPaint, TextProgressbar always calls ProgressBarRenderer.DrawHorizontalBar for the frame. When Value is above zero, it also calls DrawHorizontalChunks for the clipped fill. Both calls depend on visual styles. When ProgressBarRenderer.IsSupported is false, they throw, so the control cannot paint at all. The fix is to check IsSupported at each call site. When it is true, keep the themed rendering. When it is false, draw a sunken border with ControlPaint.DrawBorder3D and fill the progress rectangle with SystemBrushes.Highlight.

I'm putting the fallback in OnPaint itself rather than switching to ControlStyles or letting the base ProgressBar paint. That way the -3 inset, the width computed from Value and Maximum, and the "Value/Maximum" text all stay exactly the same in both paths. A test should paint the control with visual styles turned off and confirm no exception, a visible border and fill, and correct text. It should also cover Value of zero, where no fill is drawn.